In LevelSelection, the private field that holds the value read from the "car" PlayerPrefs key is called player_name. It is really an integer identifying the selected car, so the name misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

The field player_name is an int loaded from PlayerPrefs.GetInt("car"). The if/else chain compares it to 1 through 4 to pick which per-car key (Car1Level through Car4Level) sets btnLength. The name suggests a string holding a player's name, which hides what the branches are doing. Renaming it to carNumber matches the PlayerPrefs key and the Car1Level–Car4Level keys it selects between.

This is a rename only. The field is private, so the only references are inside this class: the declaration, the assignment and the four comparisons. The PlayerPrefs key strings, the comparison values and the btnLength assignments stay the same. The if/else chain could be collapsed into a single key built from the number, but that changes behaviour for values outside 1–4 and is out of scope here. No test is needed beyond confirming the class compiles and the level buttons still unlock per car as before.